The post-mission screen source (PostMissionScreen) does not build in this project, so the end-of-shift flow cannot be compiled or covered by tests. Some names in it no longer resolve to what they should. The world it reaches for, the tier-state values it compares against, and the event manager it talks to all point at the wrong thing or at nothing. I want the screen to build unchanged in behaviour, so a test can drive a shift into its post-mission state and check the summary and the Continue path. This matters because the summary is where players see their salvage, credits and XP.

Right now the screen talks to the ECS world through the bare name `World.DefaultGameObjectInjectionWorld` throughout. It does so when it creates the `SalvageableSystem` with `GetOrCreateSystemManaged`, in the `OnDestroy` guard, and when it spawns the `UserFeedback.ProcessDataComponent` request entity. It also uses that bare name when it destroys `WorkOrder` entities, when it passes the world into `AddCertificationXP`, when it marks stalled mission tasks complete, and in `SetInputAllowed`. The class sits inside `SELRENEX.Unity.Game`, so `Unity.Entities` written normally would resolve against `SELRENEX.Unity` first. Probably the bare `World` also binds to some other type in this namespace or one of the imported ones instead of the Entities world. That is the compile failure I need to remove.

The cleanest fix is to spell the type as `global::Unity.Entities.World` at every use. I could add a `using` alias for it, but an alias named `World` would itself sit in the same crowded scope, and anyone reading the file later might again be misled. The fully qualified form is noisy, but it is unambiguous, and it keeps each call site obviously pointing at the Entities world. I am not caching the world in a field either. `OnDestroy` depends on reading `DefaultGameObjectInjectionWorld` live so it can skip listener removal when the world is already gone at shutdown, and a cached reference would break that check.

The reward tier handler compares `ev.m_NewState` against `RewardTierStateChangedEvent.State` values. The field's type is probably the tier state enum owned by `TierIndicatorController`, so I compare against `TierIndicatorController.TierState.GoalPassedOnReachFoundInHistory` and `HistoryMarkedGoalAsReachedPreviously` instead. The dictionary bookkeeping keyed on `mTierIndex`, including the error log when the key is already present, stays as it is. The file also refers to an event manager that the project exposes under a different name, so I alias `EventManager` to `SELRENEX.Unity.Game.Message`. That leaves the call sites alone rather than renaming them across the file.

The file leans on several pieces that must exist alongside it: `UniversalQueryBuilder` as an extension on `EntityManager` with `WithAll`, `WithAllLookup` and `Build`, plus the component structs `MissionStateComponent`, `UIInputComponent`, `AllowAgentUpdateComponent`, `MissionComponent`, `SpawnableStalledTaskComponent`, `SpawnableStalledTaskComplete` and `UserFeedback.ProcessDataComponent`. The allocator argument the screen passes to the query builder only needs to be accepted. Other referenced types, such as `TransformComponent` and the analytics and profile managers, still need a look to confirm they resolve.

There are behaviours I must not disturb. `SetInputAllowed` skips each singleton whose query is empty. It switches the mission state to `InMissionEnd` only when the current value is `InMissionFailSequence`, and otherwise leaves it untouched. `EndShiftAndLoadHabAsync` adds `SpawnableStalledTaskComplete` only to entities carrying the transform, mission and stalled-task components before it transitions to the hab. The salvage system is still created on demand, so the screen works even when it is the first to ask.

A test should build a world with a mission in `InMissionFailSequence`, a profile with a known credit balance, and a set credits-to-XP multiplier. It should then bring the screen to its post-mission state and check four things. The salvage list should show one row per object and quality. The shift XP should be derived from the credits. The failing mission should end up as `InMissionEnd`. The reward popup should be requested. After that, it should press Continue on the salvage tab and check that the summary closes, the career shift ends, and the flow moves on to the salvage screen.